The "MaxAscension" achievement for a campaign is recorded as soon as an ascend is requested, before the server confirms it. When the ascend transaction fails or returns no campaign, the player is still credited with an ascension level they never reached. The achievement should only update after a confirmed ascension.

Right now the ascend path sets isAscendPending and then immediately calls SetMaxUserAchievement with "MaxAscension_" plus the campaign name and GetAscension(campaignName) + 1. Only after that does it build the transaction callback. So a failed or rejected transaction still leaves the achievement raised. I want the update inside onTransactionResult, and only when the result data is a Dictionary<string, object> holding a "campaign" key whose value is a ParseObject. I'm treating that as the marker of a successful ascend; I probably should check that this matches how OnAscendCampaignTransactionResult reads success.

I compute the target level up front, before the transaction runs. If I read GetAscension inside the callback, the local ascension might already be updated by the time it fires, giving an off-by-one. A null or non-dictionary result must simply skip the achievement, and the existing handler and callback still run either way. A test should confirm the achievement is untouched on a failed result and set to the pre-ascend level plus one on success.